The featured-ad slideshow on this page breaks when an image's title or file name contains characters such as apostrophes, double quotes, ampersands, backslashes or line breaks. The generated script then fails or the markup is mangled, so images vanish or show the wrong tooltip. Titles and file names should appear exactly as stored, and thumbnail links should still resolve, whatever characters they contain.

The loop builds one JavaScript statement per row. It puts an HTML fragment inside a single-quoted JS string literal and concatenates dt.Rows[i]["vcImageName"] and dt.Rows[i]["vcTitle"] into it raw. An apostrophe ends the JS string early. A double quote ends the src or Title attribute. A newline or U+2028/U+2029 breaks the literal. An ampersand or space in the file name also corrupts the MakeThumbNail.aspx query string. So each value goes through three layers: URL (for the file parameter only), HTML attribute, and single-quoted JS string.

I'll add a small private static helper that HTML-encodes the value and then escapes it for the JS literal. It escapes backslash first so later escapes aren't doubled, then the single quote, CR, LF and the two Unicode line separators. Whether HtmlEncode itself encodes apostrophes probably depends on the framework version, so the explicit JS escape covers both cases. The file name gets HttpUtility.UrlEncode before the helper. Going through Convert.ToString means a DBNull probably becomes an empty string rather than throwing. I'll leave intMemberId as it is, and I still need to check that System.Web is imported for HttpUtility. A test should render rows whose title and file name contain a quote, apostrophe, ampersand, backslash and newline. It should confirm the script parses and that each tooltip and thumbnail URL round-trips correctly.